Each test class in the phone test suite carries its own private copy of the same startup helper. The helper creates a device, waits, taps the welcome message's OK button and waits again. The copies have already drifted apart: some take saved storage, one takes a "bought" flag, and others take nothing. As a result, a test in one class cannot start the app the way another class does, and any change to the startup steps has to be made in several places. There should be one shared way to start the app that every test class uses.

At the moment, SettingsTests, LeaderboardTests, PhoneTests and GameTests each declare a private static Started helper. Every copy does the same thing: it builds a Device, then runs "wait 3000", "tap MessageGridButtonOK" and "wait 1000". The only difference is the parameters. The settings and leaderboard copies take an optional storage string. The phone copy takes a bought flag and passes it by name to Device. The game copy takes nothing. LeaderboardTests also has a second overload that takes a Server; it calls the parameterless Started and then waits until the first upload reaches the server.

The need comes from duplication that is already diverging. A test that wants both restored storage and a bought app has no helper that offers both. If the welcome message or the waits ever change, four files have to be edited in the same way. The static Play class already holds the shared user actions, such as Setting, NewGame, Position and ToTheEnd. Starting the app is a user action of the same kind, so I will put one Started there with both optional parameters, storage defaulting to null and bought defaulting to false, and pass them to new Device(storage, bought). I still need to check that Device's constructor takes those two in that order. The phone copy's named "bought:" argument suggests the parameter exists, but the positional order still needs confirming.

I considered a shared base class for the test classes, but the tests are plain xUnit classes with no common ancestor. Play is already the place every test reaches for, so a static method there fits better. It is also simpler than making each class inherit setup behaviour.

In SettingsTests I delete the private helper and route every call through Play.Started. That covers the plain starts and the restarts that pass a saved storage string, for example in ASettingHoldsAfterARestart, the resume test, the rating test and the leaderboard-page test. Calls that pass a single string still bind to storage, and the bought call in PhoneTests still binds by name. Behaviour should therefore be unchanged. In LeaderboardTests the Server overload stays, because it adds the wait for the upload, but its inner call becomes Play.Started(). One subtlety is that, once the old private overload is gone, a Started(storage) call in that class would find only the Server overload, which a string cannot bind to. So those calls must be written explicitly as Play.Started(storage). Otherwise a string argument would fail to compile.

The doc comment on the new helper says it closes the welcome message "if one shows". The tap still happens unconditionally, so this depends on tapping a missing button being harmless in Device.Do. That assumption already held for restarts with existing storage, so nothing new is risked. While touching GameTests, I am also extending the winner test with a colour parameter and adding a bear-off test. Both use the shared helper.

No new test is needed for the helper itself. The existing tests are the check. Every restart-from-storage test must still see its saved setting or game, and PhoneTests must still show the trial mark unless the app is bought. These together confirm that the storage and bought values reach Device correctly through the single shared path.